The hand-interaction test in HandsTests still aims at a "sleigh handle" object that the reworked scene no longer provides, so the test cannot find anything to grab. The test should pick up one of the boxes or the cardboard cover the scene now places, so it keeps covering the grab behaviour.

Today the test looks up "sleigh handle" with GameObject.Find and teleports the player 0.3 left of it and 1 unit beyond it, turned to 180, before holding mouse0. With the scene changed, the sleigh handle is probably gone and the grabbable items are the spawned "big box", "small box", "tall box" and "cardboard cover". These probably come in as instantiated copies named with "(Clone)", and it is not certain which of them is present. So I try each name with the "(Clone)" suffix in turn and take the first one that Unity's bool conversion treats as alive. That way the test is not tied to one kind of item. This needs System.Linq. If none of them exists, First throws, which is a clear failure.

The approach side changes too. I put the player 0.3 to the right of the item and 1.1 in front of it, turned to 0, so the camera faces the item and the grab ray probably lands on it. The assertions that follow still have to hold for a box: after the grab the hand is attached and the camera's parent changes.